Several power-up and movement behaviours misbehave. Reused pickups grow longer each time they are collected. The unhittable timer is never actually extended. The sideways push goes the wrong way when the body is rotated. The fly loop sound is destroyed rather than handed back. Rope release and the landing reset can fire more than once. Each should happen once, predictably.

Most of these are "happens too often or not at all" bugs. In the unhittable setter, effectTime is adjusted against m_UnhittableTimer (probably to keep the longer of the two) but never written back, so the timer never changes. I'll store it. The collectables add the level bonus into their own m_EffectTime field, so a pooled object gets longer each pickup. Using a local sum in each one keeps the base intact. In the rope code, the else branch probably runs again before ReleaseRope finishes its 0.1 s wait, starting several coroutines. Holding m_OnRopeTimer above zero until the coroutine clears it makes the release start once. For the first-jump reset, the loop over ground checkers tests only m_Grounded, so every checker that finds ground repeats the reset. Also requiring the local grounded to be false limits it to the first hit.

The sideways push passes the world-space m_Model.right to AddRelativeForce, which reinterprets it in the body's local frame. AddForce is what the vector needs. Destroying the fly AudioSource likely breaks pooling. Recycling it with loop cleared returns it cleanly and stops it looping when reused. I should check Recycle's behaviour on a clip that is still playing. Tests should cover three things: repeated pickups of one object give equal durations, one rope release happens per exit, and one reset happens per landing.